When I rename a pool-mode user in the user settings screen, the box size I set when creating that user gets lost after saving. Renaming should change only the name. The user should keep its original box size, and the list should still show that size next to the new name.

When the user edit dialog saves an existing user, the else branch calls DBEditCredential with the credential object the dialog built. For a pool-mode user whose box size is not touched, that object probably carries a negative BoxSize as its "not set" value. That value then overwrites the stored size, so a plain rename loses it. The simplest fix is just before DBEditCredential: if cred.BoxSize is below zero, load the stored credential by cred.ID and keep its BoxSize. I could instead make the edit dialog prefill the size field, but guarding at the save point also covers any other path that leaves the size unset. A value of zero or higher still counts as an explicit choice and is written as given.

The test creates Bob with edit_credential_size 2, long-presses his row, renames him to Robert and saves. It then checks two things. The list must show "[2] Robert". The size stored under credential ID 2 in LoginActivity._database must still be 2.